The formula-function classes in FlexCel.Core, Workspace among them, still construct and evaluate through the old shared types and the old evaluation override name. The base classes and parameter types have been renamed across the core, so these classes no longer build. They need to follow that rename so the function library compiles again, with evaluation results left as they are.

Workspace derives from Action3. Its constructor takes an Hresult and a SchemaHelper and passes them to base together with the literal 2 and true. It overrides PrimitiveType, which takes TimerData, Product, GetQuery, SettingsModule and CV_SourceFile. The sibling function classes are being moved to TracedNode and AuthorityFake for construction, and to an AddSubscriber override over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. So Workspace probably has to match, or its override will fail to compile against a base that now declares AddSubscriber.

I am keeping this a pure signature rename. The base call arguments stay the same, the parameter names stay the same, and the body that starts from the null ExpectedReport array stays the same. Action3 itself also needs checking: it must take the new parameter types in its constructor and declare the renamed abstract method.

Behavior should not change. The real test is that the project compiles. After that, existing formula evaluation tests for this function should still produce the same results.